The playfield size of 1400 by 1000 is typed as literal numbers in many places: sprite bouncing, bullet and particle expiry, drop bouncing and enemy steering. These should all use the shared playfield dimensions instead. Then resizing the field is a single edit, and nothing is left disagreeing.

In this update method, the rotating sprite reverses speed.X when its half-width edge passes below 0 or above 1400. It reverses speed.Y when its half-height edge passes below 0 or above 1000. Those numbers duplicate the playfield size. One comment elsewhere already says they match SCREEN.PLAYFIELDX and PLAYFIELDY. If the field changes, every copy has to be found by hand, and a missed copy makes objects bounce or die at the wrong border. I could add local constants per class. I prefer to reference SCREEN.PLAYFIELDX and SCREEN.PLAYFIELDY directly, because that constant already exists and gives one source of truth.

The same swap applies in every other place that uses the literals. That covers the life and bullet exit checks, the two drop branches and the larger bounce check. It also covers the enemy's hidden steering point, including its reset to the field centre, where the stale comment about matching values goes. The comparisons themselves stay as they are. A quick test should confirm the bounce still triggers at the same edges while the constants equal 1400 and 1000.